The singleton used to collect caught exceptions is called BellaNex, and nothing in that name tells a reader what it does. Every catch block in the PDF parser and across the other modules writes SingletonProvider<BellaNex>.Instance.Add(ex). We want the collector to have a name that describes its role, so that error-handling code can be understood at a glance. Logging behaviour must not change.

In this parser file there are four catch blocks, and each one sends the exception to SingletonProvider<BellaNex>.Instance.Add(ex). The first is in the document creation path, which then sets Doc to null. The second is in the main parse path, which rethrows BefundException first and then calls Fail(ParserSucess.Error, ex.Message). The third is in the PostAll path. The fourth is in the template-copy path, which returns Fail. The only problem is readability: BellaNex says nothing about what the type is for. Other options would be a wrapper or a static helper over the singleton, but those add a layer the code does not need. Renaming the type to ErrorCollector and updating every generic argument keeps each call site's shape exactly as it is.

The rename affects the whole solution. The AlvaDor views, the JALVORO sync handlers, the MeldaVex DB connection, BlobFileFinder, DbConnectionBase, the ScriptEngine function handlers, and one fully qualified use as BraneRa.BellaNex all need the same edit. Some of those places also declare locals with the type, such as "BellaNex slog", and those declarations must change as well. Calls that use the overloads with DalnoNor.MessageStatus and an optional null third argument keep their arguments unchanged. I still need to check whether the type is used through reflection, serialization, or configuration strings before renaming it. A test can confirm that the solution builds and that an exception added through SingletonProvider<ErrorCollector>.Instance is recorded the same way as before.